The save data manager does not invoke the serialization callbacks on saved objects. A type that copies non-serialized state into a serialized field before saving, and restores it after loading, loses that state across a save/load round trip. Saving and loading should run these hooks, so custom state survives encryption and decryption.

The manager's Load path runs JsonUtility.FromJson<T> on the decrypted string and returns the result. The serialize path passes the object to JsonUtility.ToJson and then encrypts it. Neither step calls OnBeforeSerialize or OnAfterDeserialize. Those hooks probably fire when Unity serializes its own assets, but apparently not for this manual JSON path. Any type that keeps state in a field JsonUtility skips, such as an internal one, and mirrors it through the hooks, comes back with that state at its default value. The fix is to call info.OnBeforeSerialize() right before ToJson, and res.OnAfterDeserialize() right after FromJson inside the existing try so that a failing load hook goes to the same catch. This assumes T is constrained to the callback interface, which I still need to check. The null check on info already returns early, so a null object never reaches the hook.

The test Item gets an internal Bonus that is copied to a public SavedBonus in OnBeforeSerialize and back in OnAfterDeserialize. The round-trip test sets Bonus on "alice" and asserts it returns as 5. This pins down that both hooks actually run in the manager's own save and load path.